The level configuration's McGuffin list is read the wrong way. Each entry is applied to the McGuffin placement of the same rank, as a uid or else a tier, but the list is meant to count McGuffins per tier: [1, 0, 2] means one of tier 1 and two of tier 3. Levels therefore get the wrong McGuffins, the same one can appear twice, and they always land in the same spots. Each level should get the counted number per tier, all different where the tier allows it, on placements chosen at random. Placements not needed keep their scene McGuffin.

Right now the level setup in GameScene walks the placements from FindMacGuffins and configuration.MacGuffins side by side, stopping at the shorter list. It reads entry i first as a uid through GetMacGuffin, and if that finds nothing, as a tier through GetRandomMacGuffinFromTier. That matches neither meaning of the list. Under the per-tier reading, a count of 2 at index 2 would be looked up as uid 2 or tier 2, when it should mean two McGuffins of tier 3. Nothing prevents the same McGuffin being drawn twice, and placement order is fixed by scene order.

I'll move this into its own method, InitMacGuffins, so the level setup stays readable. For each tier index I take tier = index + 1 and draw the configured count. The candidates are all McGuffins of that tier whose uid is not yet used, and I pick one at random. If none is left, I fall back to GetRandomMacGuffinFromTier, accepting a repeat over an empty slot. A null result skips that draw, and that draw still counts toward the tier's total. Each chosen McGuffin goes to a random placement, which I remove from the pool. When the pool is empty, the inner loop stops. Leftover placements keep the id the scene gave them, which probably matches no known uid and so acts as a McGuffin that is not real. A null configuration leaves everything untouched, as it does today. The notification pool handling afterwards stays where it is.

Level configuration data probably needs a look, so that existing MacGuffins lists are counts and not uids. A test on the new boot harness could load a level with a known configuration. It should check how many placements carry real uids in each tier, that those uids are distinct, and that the rest keep their scene ids.